When a user logs out, the tables they had open stay open. Their entries in the active game list remain, their game tabs remain, and the server keeps them as a watcher at those tables. Logging out should close every open table the account has, exactly as closing a table from the active tables page does. The app keeps running, but those tables belong to the account and should go with it.

Today the logout handler calls `vm.SendLogout()` and then resets the login state (`Tapped`, `IsBusy`, the password). Nothing touches `ModCommon.ActiveGameList`. The tables stay in that list, and their tab pages probably stay under `App.gameTabesContentPage`. The server still counts the user as a watcher. I could clear the list and the tab children directly, but that would skip whatever the "CloseTableFromActiveList" subscriber does, which is probably telling the server the user left. So for each key I send that same message, exactly as the active tables page does.

The subscriber probably removes the entry from `ActiveGameList` while handling the message. That is why I snapshot the keys with `ToList()` before looping; this also means adding `System.Linq`. If no tables are open, the loop simply does nothing. The test should open a table, log out, and then check three things: the login page appears, the active list and the game tabs are empty, and the server reports no watchers on table 1001.